Service code across the business layer throws `CodeException` with bare numeric codes like 4003, 4002, 1001 and 1000. A reader cannot tell what a number means without looking it up, and nothing stops the same failure from getting different numbers in different services. The same kind of error, such as an invalid argument, a missing required field, a duplicate or a missing record, should be raised the same readable way everywhere. The numbers that callers see must stay the same.

Today `PrintingProfileService` throws `CodeException(4003, ...)` when the Id is not 0 on create and when it is not greater than 0 on modify. It throws 4002 when Name is blank and 1001 when `GetByName` already finds a profile. It throws 1000 when `Get` or `GetDefault` returns null. The sibling services use the same numbers for the same cases: `PropertyService`, `ProductService` and `ProductCategoryService`. `PropertyService` also uses 4000 for its tree-depth check. The meaning lives only in the reader's memory, so a wrong digit would go unnoticed.

I want a single shared set of named error constants in the common data interface namespace, grouped by kind. The validation group covers invalid argument, required field missing and tree depth exceeded. The data group covers data not found and data already exists. Each throw then names its meaning. I prefer grouped static constants to an enum because `CodeException` probably takes an int, so the call sites keep that shape. Each file needs a using for `Ixnezo.Application.rennovia.Common.Data.Itfc`.

The constants must keep exactly the values they replace, since clients and message lookups probably key on them. It is worth a check that the existing catalogue of codes agrees with these values.

Behaviour should not change at all. The messages stay word for word, including the race-prone name check, which this work does not touch. A test should assert that each named constant equals its old number: 4003, 4002, 4000, 1001 and 1000. Service tests should keep asserting the code returned for a duplicate name, a missing Id and a missing default profile.